The party-server callback in this scene still matches on the old message and pregame-state names (PregameStateMessage, ConnectToGameServerMessage, OutfitUpdateMessage, PregameState.Loading). The party-server protocol types now use the new uppercase names, so this code no longer lines up with the rest of the client. It should handle the same three messages under the new names. Behaviour should stay the same: party members drop into the finding flow when the leader starts a search, and early game-server addresses and outfit updates are still handled.

Today PartyServerCallback branches on three message types. On the pregame-state message, if the player is in a party and the state is Loading, it clears PrematureGameServerAddress, unloads ArenaEnter and moves on, then returns either way. On the connect-to-game-server message it keeps the message so an address that arrives early is not lost. On the outfit update it looks up InspectPowerups and ignores the update if that view is not open. The protocol enums have been renamed across the client to uppercase names, and the other callers send and check SET_PREGAME_STATE with PregameState.FIND_GAME, so this file has to follow. The matching names are MessageType.SET_PREGAME_STATE, GAME_SERVER_ADDRESS and UPDATE_OUTFIT.

The delicate part is the state value. Loading has no direct counterpart. The leader now sends FIND_GAME when it starts a search, and the party module resets the arena lobby on FIND_GAME, so FIND_GAME is the state that should send members into finding. FIND_SERVER is a later step that the finding scene handles itself, so I don't want it here. I'll also update the comment, which names the state. A test should send FIND_GAME while in a party and check that the stored address is cleared and the scene changes. It should also check that FIND_SERVER does not trigger the change, and that GAME_SERVER_ADDRESS is still stored.